Loading user data from the cloud backup currently raises every wallet item, including non-consumable purchases, to its backed-up count. That lets a backup grant purchased items without the store confirming them. Cloud restore should cover only consumable items, and purchases should come back solely through the store's own restore flow.

LoadUserDataFromCloud reads the backup and splits each entry on '=' into an item id and a count. It works out how many of that item the wallet is missing compared with the backup, and if that number is positive it calls Wallet.Gain. Nothing in this loop checks what kind of item it is. So a non-consumable purchase recorded in the backup gets handed out just by loading it, without going through the store's restore. The fix is to keep Gain for consumables only, by checking Wallet.Get(pair[0]).consumable next to the missing > 0 test.

Putting the check inside the loop keeps the rest of the behaviour the same. Consumables are still topped up, nothing is ever reduced, and the callback still gets true whenever a backup exists. One thing still needs a look: whether Wallet.Get can return null for an id that is in the backup but no longer in the catalogue. A test should show that a backup listing both a consumable and a non-consumable tops up only the consumable and still reports true.